When a report page holds a metafile and it is exported to PDF on a system without GDI, such as Mono, the metafile returns no records and nothing is drawn, so the picture silently disappears from the output. The metafile should still show up as a picture that fills its area on the page. Its resolution should follow the document's Image_DPI setting when one is given, and the metafile's own size otherwise.

Today the metafile player catches TypeLoadException when enumerating records fails and simply returns, so the page area stays empty. I want that fallback to draw a bitmap of the metafile into its header bounds. The resolution setting, Image_DPI, currently lives on Document, but the GDI device reaches the engine through its page's Document, and the rendering helpers are more naturally tied to RenderContext, of which Document is a subclass. So I move the imageDpi field and Image_DPI property up into RenderContext and add an internal Rasterize there, next to ImageQuality. Rasterize makes a bitmap of width times DPI by height times DPI in pixels, clamped to at least one pixel, when DPI is above zero, or of the metafile's own pixel size when it is zero. It then draws the metafile stretched over that bitmap. Document keeps Image_DPI through inheritance, so existing callers that set it should keep compiling.

The device gets a thin Rasterize wrapper that forwards to page.Document. The fallback sets the frame from the header's Bounds and draws the bitmap into those bounds. Edge cases are a very small area at a given DPI, which the clamp covers, and DPI zero. Tests should check that a metafile exported without GDI yields an image in the PDF. When Image_DPI is set, the image's pixel size should match the area's size in inches times the DPI.